Three play-rule problems need fixing and locking down with tests. A bomb fired just as the timer runs out keeps going after the game has ended. Buying more time then leaves a board with no free pair, and asking for a hint there misbehaves instead of showing nothing. A tile that is glowing from a hint and then gets selected loses its select colour once the glow finishes. A level whose tile set lists the same face more than once should still deal that face. Each of these leaves the board looking wrong or breaks item use.

In `Mahjong.Hint`, `GetMatchablePair` is called with no guard. Its own comment says it returns two null entries when fewer than two free tiles exist, and the assert only checks the length. So a hint on a board with no free pair works with nulls. On the UI side, the bomb coroutine only loops while the state is `PAUSE`. It never checks whether the game left `PLAY` during the bomb, so it probably goes on matching pairs after time runs out. I plan to return early from `Hint` when `GetMatchablePairCount()` is zero. I also plan to have the bomb coroutine clear `IsBombOn` and stop once the state is no longer `PLAY`. I prefer stopping the bomb over letting it finish: the player has lost, and the board should stay as it was at that moment.

The bomb test lays out ten tiles in a row with a time mission of 60. It waits until one unit of the first mission remains, pauses a bit, then fires the bomb. It asserts `TIMEOVER` with 8 tiles left, meaning exactly one pair went. Then `OnClickUse` should bring the state back to `PLAY`. A hint there should use up the item, and no unmatched tile should show `IsHintOn`. The timing is fragile, so I'll poll the mission remainder rather than fixing a wait time. Other files also touch the shuffle's lone-free-tile case, which has its own test.

For the glow, the hint animation probably resets the tile colour when it finishes and overwrites the select colour. I still need to check exactly where that happens. The test selects a hinted tile, waits 3 seconds, and compares `tileImage.color` with `SELECT_COLOR`. For the tile set, I extend the existing test: after `{ 7 }`, a set of `{ 7, 7, 7 }` must still give every tile `tile_7`. I need to confirm the dealing code doesn't drop or mishandle the repeated entries.